On the harem (HouGong) main menu, two locked function icons ask the server about the wrong feature. Tapping the locked icon_5 asks about yuhuayuan. Tapping icon_17, in any of its states, asks about jiaotaidian. So each icon shows the other function's unlock condition. Each icon should ask about its own function, so the player sees the condition that actually applies to it.

In the click handler of UIMainMenu_HouGong, the button is identified by the spriteName of its tweenTarget's UISprite. For "icon_5_light" or "icon_5", the handler calls ToServer.AskUnLockInfo with AskUnlockTypeEnum.unlock and FunctionEnum.yuhuayuan. For "icon_17_light", "icon_17" or "icon_17_gray", it passes FunctionEnum.jiaotaidian. The icon-to-function mapping is crossed: icon_5 is probably the jiaotaidian entrance and icon_17 the yuhuayuan one. The smallest fix is to swap the two enum values in these two branches. I will leave the sprite-name checks, the unlock type and the UIManager.isNextOpen argument as they are. The other branches, such as icon_11_gray, probably map correctly already, but I should still check them against whatever opens each panel.

One thing still needs a look: the icon_5 branch matches only the light and normal sprites, while icon_17 also matches its gray sprite. The gray icon_5 might be handled somewhere else, and it may carry the same mix-up. A test should sign in, reach the HouGong menu with both functions locked, and click each icon. It should then check that the unlock request sent carries jiaotaidian's id for icon_5 and yuhuayuan's id for icon_17.